The `World` fixture in the alliance/profile tests wires up its `LoopbackBackend` in a roundabout way. The constructor declares a throwaway local, builds the backend with a lambda that closes over that local, and passes it into every call of the answer handler, including the handler's own recursive call. On top of that, `World` carries a `Me` shortcut that reads the first request's player id. The fixture should be simpler to read and maintain. The fake server should answer exactly as it does now, and stub responses and test behaviour must not change.

Right now `World`'s constructor declares a local `LoopbackBackend server = null` and then assigns `Server = server = new LoopbackBackend((path, body) => Answer(path, body, server))`. `Answer` takes that backend as a third parameter just so it can read `server.Requests.Last().PlayerId` to learn who the caller is. The `SetAdminPlayerBan` case forwards the same `server` argument when it re-enters `Answer` for `GetAdminPlayerAccountStatus`. The local-plus-lambda exists only to hand the backend back to a method that is already an instance member of the object holding the backend in its `Server` field. That makes the plumbing redundant.

I plan to drop the extra parameter and have `Answer` read `Server.Requests` directly. Its signature then becomes `(string path, JObject body)`, so the constructor can pass the method group straight in with `new LoopbackBackend(Answer)`. I considered keeping the lambda but capturing `this` instead of the local. That still leaves a wrapper that does nothing, so the method group is the cleaner option. The recursive call in `SetAdminPlayerBan` loses its third argument to match.

One thing to confirm is timing. `Server` is only assigned once the backend's constructor returns. That is fine as long as `LoopbackBackend` invokes the handler only when a request arrives, never during construction, which is how the old closure relied on it too. Another detail is the recursive call. It passes the bare name `"GetAdminPlayerAccountStatus"` as the path, and `LastIndexOf('/')` returns -1 there, so the substring still yields the whole name and the lookup keeps working. `me` still comes from the last request, so the identity of the caller doesn't change.

I also want to remove the `Me` property. It reads `Server.Requests.FirstOrDefault().PlayerId`, which is a different notion of "me" from the one `Answer` uses (first request versus last). It would also probably fail if no request has been made yet. Before deleting it I need to search the rest of this file for any test that still references `World.Me` and switch those to an explicit player id. The existing tests are the check here. Profile lookups should still label the caller as "Vega", and saving a profile should still echo the caller's id. A ban should still flip the account status returned afterwards. All of these should pass unchanged, with no test needing new assertions.